The desktop audit code refers to the window kind enum through a local alias, DisplaySurface, rather than its real name, WindowKind. Readers reasonably wonder whether DisplaySurface is a separate concept, and searching for WindowKind does not turn up these uses. The audit should refer to the enum by its actual name, so the code reads consistently and the name can be searched directly. Behaviour must not change.

At the top of the file there is a using alias that maps DisplaySurface to evveZo.Desktop.WindowKind. The file already declares namespace evveZo.Desktop, so WindowKind resolves without any qualification or alias. The alias only adds a second name for the same enum, and that second name reads like a different concept. I see it used in two places in DesktopAudit. The first is the LINQ filter that picks up to two ready, undisposed wallpaper windows from context.Wallpapers. The second is the guard in the per-sample capture path that throws InvalidOperationException when a window is no longer a valid wallpaper.

The cleanest fix is to delete the alias and write WindowKind.Wallpaper in both comparisons. I considered keeping the alias and renaming the enum, but that would reach well beyond this file for no benefit. Since both names point to the same type, the filter and the guard behave exactly as before. I still need to search the file for any other DisplaySurface reference, because one left behind would fail to compile once the alias is gone. No new test is needed: a successful build plus the existing audit runs confirm that nothing changed.